Several tests in LevelDataTests each spell out the same sum of the player's collected Food, Wood, Stone and Gold. Two tests repeat it inline: one that gathers the pieces around a unit, and the meteor test on map 008, which keeps it as a local lambda. If the set of resources the pieces give ever changes, every copy has to be found and edited in step, and a missed one silently weakens a test. I want that sum written once and shared by these tests, with no change to what any test checks or how it behaves.

Right now the sum GetCollectedResourceAmount("Food") + ("Wood") + ("Stone") + ("Gold") is written out in full three times. Twice it sits inline in the test that taps a unit and checks that the surrounding "Pieces" items are gone and that the collected total rose by at least around.Count. The third copy is a Func<int> named collected in the map 008 test, which is read before and after UseFromTheTray("Meteor"). Every copy means the same thing: the resources the pieces give. They only line up because each one lists the same four names, and nothing enforces that.

I'll add one private static helper on the test class. It takes an FPlayer and returns the four-way sum, with a summary comment saying these are the four resources the pieces give. Then all three uses call it. I considered keeping the lambda style from the meteor test and copying it into the other test. I rejected that because a lambda is local to one method, so it would still leave one definition per test. A static method taking the player is the smallest shared form, and it is cheap to call again wherever a fresh value is needed. In the meteor test, the lambda's job was to re-read the total after the strike. Calling Collected(player) again at that point does the same thing, because the value is computed on each call and not captured once. The mobHitpoints lambda is a different measure and stays as it is.

For placement, the helper goes next to the other small private helpers in the class, just before the TrayCount helper. It needs nothing beyond FPlayer, which the file already uses. No other file is involved.

As for tests, this is a refactor of test code only, so the proof is that the existing assertions keep their exact meaning. The unit-tap test should still require the total to grow by at least the number of pieces removed. The meteor test should still pass if either mob hitpoints drop or the collected total rises, and fail with "nothing was struck" otherwise. Running both before and after, and seeing the same outcomes, is enough here.